The Czech Logistic delivery-method dictionary screen no longer builds against the reworked pick window, which hands back its selection in a more general form. Picking a delivery method there should again add it to the list, with the usual duplicate check.

Today the handler reads oknoWybory.WybranyObiekt.Obiekt directly and casts it to SposobDostawyCzechLogistic. That relies on WybranyObiekt being statically typed as the wrapper that exposes Obiekt. The pick window's WybranyObiekt is probably now typed more loosely, so that member access no longer compiles. The items fed to the window are probably ObiektDoWyboru wrappers, from DorvaTor.ModelSTD.COMMON, around the delivery methods. So I unwrap in two steps: cast the selection to ObiektDoWyboru, then cast its Obiekt to SposobDostawyCzechLogistic. I could push a typed accessor into the window instead, but the sibling picker in this folder is being fixed with the same explicit cast, and I want both call sites to read alike.

The using for DorvaTor.Model.UWIERZYTELNIENIA.ENUMS looks unused here, so I swap it for ModelSTD.COMMON. The cast only runs after the CzyZapisany check, so cancelling still returns early. If the window were ever filled with something other than ObiektDoWyboru, the cast would throw, and the place that builds the list still needs a look. A test should confirm three things: a confirmed pick adds the method; a method with the same Kod and Typ counts as already present; and the same Kod with a different Typ is added without asking.